Once the captain is on the island, clicking the ground does not reliably walk him to the clicked spot. Taken together, that breaks the flow of reaching the tavern keeper and a chest by mouse alone. The tutorial's Tavern step and chest looting depend on it, and no test covers walking on the island by clicking. The wanted outcome: a click on the island grapples the captain over, each later click on the ground walks him toward it, and he can reach the tavern keeper (whose shop opens) and a chest (which yields gold). A click where there is no ground leaves him where he is.

The island's walkable tiles get a box collider whose centre is pushed down by 1.3. That leaves the clicked ground out of line with where pirates actually stand, IslandCenter. I am making the ground a plain block, like a ship's tile, with its top 0.5 below the standing height. The grapple landing also overwrites the pirate's whole position with the edge position, z included. The tavern keeper check is a 3D distance, so the landing should keep the pirate's own z and take only x and y from the edge.

The existing chest test moves the captain to the chest's x but keeps whatever y he had. That y is not island standing height. I am pinning y to Ship.IslandCenter().y so he is placed on the ground, not above or below it.

The new test starts a game and clicks the island at world (8, -5.5, 0). It waits 8 seconds and asserts the captain's location is Island. A small walk helper then clicks at most 6 units toward a target, waiting 3 seconds per click. It stops within 1 unit of the target or after 20 clicks, and the click x is cast to int. The test checks that a 12-unit walk covers more than 10 units. It then walks to the tavern keeper, requires a 3D distance under 3, presses Space, and expects selected_shop to be "Tavern". A second Space follows before it moves on. Next it walks to the first chest tile, presses E, and expects gold to rise. Last, it clicks at x 300, where there is no ground. That click must print "Captain movement - no collider under clicked position" and leave x exactly as it was.

Separately, the crew fight test checks loot that ShipData.SpawnLoot draws by chance. I am seeding UnityEngine.Random with 1234 before that fight so its result is repeatable and does not depend on what ran before it.